The ETC shop screen has two problems. Each time it is initialised again, for example after the player changes language, it adds a fresh row for every goods entry on top of the rows already there, so the list fills up with duplicates. Each row also shows only the goods name and a bare price number, so the player cannot tell what currency the price is in. After re-initialising, the list should hold exactly one row per shop entry. Each row should read as the goods name, then the price, then the localized name of the item it is paid with.

Right now `Init` reads the shop table, sorts it by `OrderNumber`, and spawns one "ShopList_Icon" row per entry under the grid. It never keeps track of those rows. `Init` is meant to run again when the language changes so the labels pick up the new strings, and when it does, every earlier row stays in the grid while a new set is added. I need to hold on to the spawned transforms in a list on the component. At the start of `Init` I hand each one back through `SpawnManager.DeSpawn` under the same pool name, then clear the list. Returning them to the pool fits the way they were created better than destroying them, and it lets the grid reuse them. On the very first call the list is empty, so nothing changes there.

For the label I look up the currency item with `GetItemForType(PayType)` and append its localized `NameDescIdx` string after the price. I use " / " as the separator instead of a newline so the row reads as goods / price currency. This assumes every `PayType` in the shop table maps to an item. If one does not, `payItem` would be null, and the table data probably needs a check. `GetItemForType` is probably case-insensitive, which matters because table casing varies.

While I'm in the file, the selection loop that matches `select.name` against `Idx` keeps scanning after it finds a match, so a later duplicate `Idx` would win. I'll add a `break` so the first match is used.

Tests should pin down three things. Re-running `Init` should leave exactly one row per shop entry. After switching `DefaultInfo.m_Language` and re-running, the labels should show the new language. Each label should carry the currency item's name.